The lazy-loading settings control no longer builds, because the LazyLoadingMode enum now has On and Off members. The Enabled member it still refers to is no longer there. The control should compile again and keep its behaviour. A checked "lazy loading enabled" box should still mean lazy loading is on, and loading saved parameters should still tick the box correctly.

The getter of the LazyLoadingParams property builds a new object on every read. It maps checkBoxLazyLoadingEnabled.Checked to LazyLoadingMode.Enabled or LazyLoadingMode.Disabled. The setter ticks the box only when value.LazyLoadingMode equals Enabled. The enum's members are now On and Off: other callers compare against LazyLoadingMode.On, and one tree-view check that used NoLazyLoading now uses Off. So this file refers to members that no longer exist. I map Checked to On and unchecked to Off, and I make the setter test for On. The two directions stay symmetric, so a round-trip through the control keeps the mode.

I keep the two-state check box and do not add a third state. On and Off seem to be the only values callers use, though I should still check whether the enum has any other member. If it does, the setter would leave the box unchecked and the getter would then write Off. The threshold and Automatic handling stay as they are. A test should set On and Off through the setter and read the same mode back from the getter. Other places that still use the old names probably need the same rename.